The scavenger's public query for whether it is currently scavenging is misspelled as GetScaveging. Anyone calling it from the GUI or from tests has to copy the typo. It is hard to discover and invites mistakes. It should be spelled GetScavenging everywhere it is defined and used. While in the scavenger code, some unclear local names and verbose delegate construction could also read more plainly. No gameplay behaviour should change.

ScavengerClass exposes GetScaveging, which simply returns isScavenging. SkinScript calls it to decide whether to draw the "Progress" box, which is sized by GetScavengeTime over GetMaxTime. The economy tests call it three times: once to check that a tired scavenger did not start scavenging, and twice to check that s starts and then stops scavenging with the expected stamina. I want to rename the method outright rather than add a correctly spelled alias beside the old one. An alias would leave two names for the same query, and the callers are few enough to update together. Every call site has to change at the same time or the project won't compile. I'll search the whole project for GetScaveging to be sure nothing else still uses it.

In the same class I'm tidying two small things. The ability setup wraps each method in new CanExecute(...) or new Execute(...), which can be plain method group assignment with identical meaning. The neighbour-walking loop uses a local called num as its bound, and tileAmount says what it counts. Neither touches logic. The tests need no new assertions. They already pin down both sides of the flag: false after a failed attempt from a tired unit, and true while it is scavenging with stamina at 0. After cancelling, they expect false with stamina 8. They also check that a progress box with positive width is drawn, which exercises the renamed call in SkinScript.